The hero-list screens do not agree on what the sort-filter options are called. This expbook hero list, the friend-select screen, the team-edit list and the smithy item picker each use their own spelling for the same options (health, attack, physical and magic defence, fight power, level, and so on). The project probably cannot build until every screen uses the one spelling that the shared filter enum defines. Bring every screen onto that one set of names. Each button and each saved default must still pick the same sort as before.

This hero list keeps a default `_eFilterOption` of fighting power. `BtnClick_FilterAttack`, `BtnClick_FilterLife`, `BtnClick_FilterMagicDef`, `BtnClick_FilterDefence` and `BtnClick_FilterFightingPower` each pass one option to `FilterSelect`. The sort routine then runs a chain of nested if/else checks on `_eHeroSortFilter` and picks the matching `SortUtility` comparison: `SortByHeroInfoAttack`, `SortByHeroInfoLife`, `SortByHeroInfoMagicDef`, `SortByHeroInfoDefence` or `SortByHeroInfoFightPower`. All of these refer to the option by long prefixed names such as `eFILTER_SORT_OPTION_ATTACK` and `eFILTER_SORT_OPTION_MAGIC_DEFFENCE`.

The trouble is that other screens name the same options differently. The friend-select screen uses `ByHealthPoint` and `ByDiffenseNormal`. The team-edit list uses `LIFE` and `DEFENCE`. The smithy picker uses `eLIFE` and `eMaxCount`. The shared enum holds only one set of these names, so most of these call sites probably fail to compile against it. I am settling on one vocabulary everywhere: `HEALTH_POINT`, `ATTACK_POINT`, `DIFFENSE_PHYSICAL`, `DIFFENSE_MAGIC`, `FIGHT_POWER`, `LEVEL`, `GRADE`, `RARITY` and `MAX`.

I could instead add the old spellings to the enum as extra members with the same values. I am not doing that. Several members with the same value make a switch statement ambiguous, and they make the name the runtime reports for a value unpredictable. The team-edit list also casts these options to int to index `_toggleFilterOption`, so the values themselves must not move. Renaming the references and leaving the enum values alone is the cleaner fix. In this file it is purely mechanical: same buttons, same branches, same comparers, new names.

The real risk is getting a mapping wrong. `eFILTER_SORT_OPTION_MAGIC_DEFFENCE` must become `DIFFENSE_MAGIC`, and `eFILTER_SORT_OPTION_DEFFENCE` must become `DIFFENSE_PHYSICAL`. Swapping those two would silently sort by the wrong stat, and the compiler would not catch it. The default must stay fight power. `BtnClick_FilterLevel`, and any level, grade or rarity branch further down this sort chain, still need a look so they use `LEVEL`, `GRADE` and `RARITY`. Saved preferences also need a look. Screens store the choice through `User.Instance.SetHeroSortValue` and read it back through `GetHeroFilterSortOption`. If those store the integer value, old saves still work as long as the ordinals are unchanged. If they store the name, old saved names will no longer resolve, and that needs a fallback.

Beyond this file, the friend-select screen, the team-edit list and the smithy picker all need the same renames in their defaults, sort branches, button handlers and toggle bindings. The smithy picker's sentinel needs it too. The enum definition itself, and any other screen that touches these options, probably needs the same treatment. A project-wide search for the old spellings is the way to be sure none are left.

A test should check, for each filter button on this list, that the option passed to `FilterSelect` leads to the expected `SortUtility` comparison. It should pay particular attention to magic defence versus physical defence. It should also check that a fresh list starts on fight power, and that a previously saved sort preference still loads as the same option.